Several places in the device-communication code carry casts and throwaway variables that add nothing, such as casting a device address to byte and straight back. This noise makes the serial and board code harder to read. It should be tidied up with no change in behaviour on the wire.

In `CALBEDORUartInterface`, `Query` casts its `DeviceAddress` to `byte` to call `SendPacket`. `SendPacket` then casts that byte back to `DeviceAddress` for `CALBEDORUartInterfaceHelpers.BuildEncodedQueryPacket`. The round trip only works if `DeviceAddress` converts to and from `byte`. If those conversions are implicit, both casts are redundant and I can drop them. Before I do, I need to confirm that `DeviceAddress` defines implicit operators in both directions. I also need to confirm that an explicit conversion does not run different logic, for example a bit shift, than the implicit one. Otherwise removing the cast would quietly change the encoded address.

I also have to check overload resolution. If `SendPacket` or `BuildEncodedQueryPacket` has an overload for the other type, an uncast argument could bind to a different method. The same kind of cleanup belongs in the sibling files: the `GetReadByteAsDeviceAddress` cast, a `(byte)0` constant, an enum-to-int-to-byte chain, and temporaries returned straight away. A test should check that `Query` for a fixed address and command produces exactly the same encoded packet bytes as before.